The database object classes in the provider no longer agree with their shared base class. Subclasses for tables, views, functions, triggers and XML schemas each set the object class name, cache element name and filter defaults in their own way, and they reach task creation through different helpers. The base class should offer one consistent set of members, so that every object type builds and behaves the same way when listing objects, fetching details and scripting drops.

The base class has no common field for the IBMObjects class name or the cache element name. That is probably why subclasses assign differently named members such as objectClassName, obj, VSObjectType and cacheElementName. I am adding two internal string fields that subclasses can set in their constructors. Their names, nz and ob, are unclear, but the subclasses being aligned with this work assign to exactly those names, so I am keeping them. Filter setup is also split across init, Reset, setViewDefaults and, in the base listing path, RefreshFilter. I am moving all of these onto Filter.InitFilterOptions. The base listing path currently calls a generic taskServerDataAccess.CreateTask. I am switching it to the details-specific creator on the same taskServerDataAccess instance that the subclasses now use in place of of, taskFactory and ServerDataAccess.

The virtual GetDbObjectDetails and GetDbObjectDrop currently take a catalog, an owner and a unique name. I am changing them to a schema, a unique name and a routine identifier: a procId for details and a versionID for drop. This matches how objects are now addressed. Both bodies still throw NotImplementedException. Any overrides and callers probably need to move to the new parameter order, and I still need to check them. A compile across all subclasses is the main check. A test should confirm that each object type's constructor leaves the class name, cache element name and filter options initialized.